The recover parser mishandles two things in DTD-driven parsing. When an attribute value is parsed with normalization on, only `&#32;` references collapse and get trimmed. Literal spaces, tabs and newlines stay as they are, so leading blanks remain, runs of blanks are not merged, and a trailing blank survives. The result differs from libxml2's output.

Separately, an attribute declaration with a plain default value (no `#FIXED`) is reported as if the declaration did not go on.

Both should behave like libxml2, so that documents with DTDs produce the same attribute values and declarations.

In `ParseAttValue` with `normalize`, `inSpace` starts true and only the `&#32;` path uses it to skip leading and repeated spaces. At the end, a single trailing space is trimmed when `inSpace` holds. The literal-blank branch ignores all of this. A control character below 0x20 becomes one appended space, with a `\r\n` pair counted once. A real space is just folded into the current chunk by bumping `chunkSize`. That branch never sets `inSpace` either, so a blank followed by `&#32;` is not collapsed.

My plan is to route every blank through the flush path whenever `normalize` is on, not only characters below 0x20. There I append a space only when we are not already in a run, and then set `inSpace` to true after any blank. This makes literal blanks and `&#32;` share one state. Leading blanks drop, runs of blanks collapse, and the existing end trim removes a trailing blank. The `\r\n` skip stays after the append, so the pair still yields at most one space. Without `normalize`, spaces still go into the chunk and control blanks still become a space. Setting `inSpace` there should be harmless, since it is probably read only under `normalize`. I also need to update the comments that mention only `&#32;`.

In the default-declaration parser, the return value was `fixed_`, which is false for a plain quoted default even when parsing succeeds. Its caller probably reads that bool as "continue with this declaration". I want it to return true for both the plain and the `#FIXED` forms; errors still go through `Fatal()`. The local then has no use, and I should check how the caller treats the result.

Tests should cover these cases under normalize:
- leading and trailing literal spaces
- a mixed run of tabs, newlines and `&#32;`
- a `\r\n` pair
- non-normalized values, which must stay unchanged

They should also cover an ATTLIST with a plain default value next to a `#FIXED` one.